The test classes that need a calculated forecast each build the same model by hand. They set up a new run with two wells on exponential declines of 500 and 800 stb/d under one node, fix the dates, save a .ftrs and calculate it the way the Calculate dialog does. The results tests and the profile storage tests repeat the same lines almost word for word. Any change to how a test model is built or calculated then has to be made in every copy. The results tests should build their model from one shared definition, and keep their planned uptime change and three-year run.

CalculatedModel in the results tests does everything itself. It creates a Model, sets up the scenario and network, points it at DBForNewRuns, and sets FolderID. It finds NewWell_1, adds NewWell_2 beside it, and gives both a 0.2-per-year exponential decline starting at 500 and 800. It sets the steps from 2030 to 2033 and output to database and memory, then saves Results.ftrs. It then calculates, asserts there was no error, and waits for the background transactions. The profile storage tests hold nearly the same block with a 2030–2032 window. I am moving both onto shared helpers in the test module. TwoWellModel builds the two wells, and Calculate(M, years, file) sets the dates, saves, calculates, asserts and waits. That module is also where AsUser and Press now live.

I want the helper to take a year count rather than an end date. The two callers' run windows differ only in that count. Both start in 2030, so 3 here should still end the run at 2033. I need to check that Calculate does that arithmetic as the old code did. The model's name can no longer be set when it is constructed, so I set M.Name right after TwoWellModel returns. That still comes before the save inside Calculate, so the saved file carries the name. The planned change used to target Well1.ParentNode. Now that I no longer hold Well1, I target M.ActiveNetwork.HeadNode instead. In the new-run setup that is probably the same node. If it is not, the uptime change would land elsewhere and the results would drift.

The tests that use CalculatedModel are the check. They should give the same numbers as before, with the uptime applied from 2031 and a run covering three years. The profile storage tests should likewise keep passing with their extra empty manifold under the head node.